Every call into the view manager in the tiling detail view, and in the block list and upload code around it, is written as Singleton<ViewManager>.Inst.… instead of ViewManager.Inst.…. Controls are reached the same way, for example ControlBase<BlockListControl, BlockListModel>.Model instead of BlockListControl.Model. This generic-base spelling is verbose and hard to read. It also differs from calls in the same files that already write TilingDetailControl.Inst or CutImageControl.Inst. Call sites should use the short type-name form throughout, with exactly the same runtime behaviour: the same views open and close, with the same tip and loading texts.

In this view, ViewManager is reached through the generic base every time. Examples are Singleton<ViewManager>.Inst.OpenView<TipView>().InitShow(...), OpenView<LoadingView>().InitContent("上传中"), and CloseView<LoadingView>() inside the upload and texture-load callbacks. The same file already calls TilingDetailControl.Model.IsUpdate, TilingDetailControl.Inst.GetTexture, CutImageControl.Inst.OpenView and BlockListControl.Model.GetChildList directly on the derived type. So the long form is only a spelling inconsistency, not something the code depends on.

Inst is a static member of the base, so naming it through the derived class resolves to the same member. ViewManager.Inst is therefore exactly Singleton<ViewManager>.Inst. Because of that, I can rewrite each call site mechanically and nothing moves at runtime. That assumes ViewManager really derives from Singleton<ViewManager> and does not declare its own Inst that would hide the base one. That is worth a quick check on the class before I touch anything. The same holds for the controls: BlockListControl.Model must reach ControlBase<BlockListControl, BlockListModel>.Model, and the same goes for ProductControl, TilingDetailControl and ModelDetailControl.

I considered some alternatives. One is a helper or a using alias for the manager. Another is an instance reference cached in a field. Both add new names or change when the lookup happens, and neither gives more than the plain type-name form that the rest of the code already uses. A cached field would also freeze the instance at a different point in time. Writing ViewManager.Inst keeps the lookup at the moment of each call, as it is today.

The order of operations must stay exactly as it is. In the upload flow, _isUploading is set before the loading view opens and cleared before it closes. The error tip still returns early. The update branch still calls Close, refreshes the block list and then shows "更新成功". In the file-pick path the order does not change either: first the file must exist, then files over 20*1024*1024 bytes are rejected with the 20M message, then the loading view opens, and it closes inside the GetTexture callback before the cut-image view opens. I am changing only the receiver expression, never the arguments or the strings.

The same rewrite has to go through the other files that use these forms. That includes the block upload control, the block list control and model, and the block item, whose SetName and OnClickUpper check BlockListControl.Model.IsPublic. It also includes OnEditProduct, OnAddProduct and the detail openers that go through ProductControl, TilingDetailControl and ModelDetailControl. A project-wide search for "Singleton<ViewManager>" and "ControlBase<" will confirm that nothing is left half-converted.

No new logic appears, so the useful check is that the project compiles and that a few flows behave the same. Picking a texture without choosing a material should show "请先选择材质". Uploading twice quickly should show the "正在上传,请稍等" tip. An update should show "更新成功" and refresh the list. A file over the size limit should show the 20M tip without a loading view opening. In each case the loading view should open and close in pairs, as it does now.